The start and end date pickers for filtering step measurements show times in a 12-hour format with no AM/PM marker. Because of this, 9 in the morning and 9 in the evening look the same, and users cannot tell which range they have picked. The pickers should show and edit times on a 24-hour clock so every selection is unambiguous.

The designer code sets `dateTimePickerSStartDate` and `dateTimePickerSEndDate` to `DateTimePickerFormat.Custom` with the format "dd/MM/yy  hh:mm:ss". In .NET custom date formats, `hh` is the hour on a 12-hour clock. The string has no `tt` designator, so the picker shows 01–12 and drops AM/PM. An afternoon time looks like its morning twin, and when the user types or scrolls the hour segment, afternoon hours are probably hard or impossible to reach. The UI text is German ("Alle Schrittmessungen"), and the 24-hour clock is normal there.

I could add `tt` to keep a 12-hour display. Switching `hh` to `HH` is simpler, though, and fits the audience, so I'll change both pickers the same way to keep them consistent. The underlying `Value` is a full DateTime either way, so filtering logic should not need to change. It is still worth checking whether other forms use the same custom format. A test, or a manual check, should confirm that a value like 15:30:00 shows as "15:30:00" and that a 00:xx time shows as 00, not 12.